In the per-kill ordering code of NyarFieldRules, the boolean that records whether the drafted min is above the loaded max is named `fling`. That name says nothing about what it holds, so the ordering rule is hard to read and check. It should get a name that states its meaning, with behaviour left exactly as it is.

The local takes the result of MinAboveLoadedMax(list, spread, loaded). It is then compared with k.EndsWith(".perKillMax") through `!=`, which decides whether `rest` gets +1. The comment above explains the rule: normally the min goes first so the max gets +1, and when the min is above the loaded max the order flips. With a name like `fling`, a reader has to look up the called method to see that the XOR flips the ordering. Calling it `minAboveMax`, after the method it stores, makes the comparison read the same way the comment does.

This is a rename of one local only. The call, the comparison and the keyed tuple all stay the same, so the emitted order cannot change. I am doing the same kind of cleanup in the other files, where names like `unparsed`, `_g`, `rj`, `ap`, `comet` and `puOne` get clearer names. Existing ordering tests should still pass unchanged. It would be worth having one case where the min is above the loaded max and one where it is not, each checking that the perKillMin and perKillMax keys come out in the expected order.